On the mobile Android chart, a take-profit line can be dragged to set a take profit on a position, but there is no way to remove it from the chart itself. A close button should sit beside the line's label, right of its title, pips and profit. Tapping it and confirming should remove the take profit, and the placeholder for dragging a new one should then reappear. This lets users manage protection directly on the chart.

Today the J32 device test only signs in as trade32d, opens the daily chart, touches the 10k buy to select it, drags the "TP" line up to the top, and waits for the "Set Take Profit For Position" confirmation. The chart's line label probably shows only the title, pips and profit, so no removal gesture exists to test. I want to extend that same flow rather than write a new scenario, because the position already has a take profit once the drag finishes. That makes it the natural place to cover removal: set the protection, then remove it. I will rename the test to say the take profit is set and then gone.

The close button has to be drawn to the right of the label on the line itself. Tapping it should go through the existing remove-protection confirmation, with "Yes" confirming. After removal, the protection details view should draw its "TP" placeholder again. In the test I wait two seconds after the set confirmation so the label with its button is fully laid out. I touch at the coordinates 488 27, where the button should sit beside the dragged line near the top. I then tap "Yes" and wait for the placeholder to be drawn. The assertions should pin three things: the original set message, the "Position Protection Remove Protection Confirmation Message", and the placeholder in the last screen rather than anywhere in the transcript. That last check shows the end state, not an earlier frame. The button's hit testing and layout in the chart's drawing code, and the placeholder's redraw, still need to be implemented elsewhere.